The plottable properties form no longer builds, because it still uses the old `enuPlotType` member names (`ptINDICATOR`, `ptSTOP` and so on), and `EldeLin.enuPlotType` has renamed them. The window title has to go on matching the plot type as before. Indicators, stops, systems, patterns and measurements each need their own "Edit … Properties" caption, and every other type keeps the generic caption.

The form sets its caption in a `Select Case` on `oPlottable.PlotType`. It compares against `EldeLin.enuPlotType.ptINDICATOR`, `ptSTOP`, `ptSYSTEM`, `ptCHARTPATTERN` and `ptMEASUREMENT`. The enum now uses the `enuPlotType…` naming style, the same way other EldeLin enums have moved away from prefixes like `RT_`, `vb` and `Mode…`. So each case label has to point at its new equivalent: `enuPlotTypeIndicator`, `enuPlotTypeStops`, `enuPlotTypeSystem`, `enuPlotTypePatterns` and `enuPlotTypeMeasurement`.

I'm only swapping names. Adding aliases or casting to integers would hide the mapping and tie the form to ordinal values. The branch bodies keep their logic. The indicator case still checks `HeatMap` before `MarketVision`, and `Case Else` still gives "Edit Plot Properties". The one thing to get right is the pairing where the names differ in form: STOP becomes `Stops`, and CHARTPATTERN becomes `Patterns`. I should check in the enum's definition that these really are the same underlying values, and search the project for any other `pt…` uses that still need updating. A test should build the form for each plot type and check the title, including an indicator with both flags set, which should get the heatmap title.